In the express definitions report, one line-item column prints each product's service name where the gross price (brutto) belongs. Anyone reading the printed report sees text instead of the price. The column should show the product's gross price.

The cell lineCell7 (named "xrTableCell57") binds its Text on BeforePrint to [Product.ProductServiceName]. It is right-aligned with TextAlignment MiddleRight, which suggests a numeric column, yet it prints a name. The cause is simply the wrong field in the expression binding. The cell's layout already fits a price, and the Product data source probably exposes PriceBrutto. So the fix is to point the binding at [Product.PriceBrutto] and leave the name, alignment and style alone, rather than add a new cell or move the binding somewhere else.

Two things still need a look. I should check whether another cell already shows ProductServiceName, so the name does not drop out of the report. I should also check whether lineCell7 needs a currency or number format string, which might sit elsewhere on the cell or in a style. A test or preview with sample data should confirm that the column prints each row's gross price, right-aligned, and that a null price does not break rendering.